When a numeric command-line option is given a value that is not a number, for example `--bots abc` or `--linger fast`, the host fails with a bare parse error. That error names neither the option nor the bad value. Other options such as `--arena`, `--bomb` and `--resolution` already fail with a clear message that names the option and says what was expected. The numeric options `--bots`, `--rounds`, `--seed`, `--linger` and `--max-seconds` should do the same, so a user can see at once which argument is wrong.

Today the argument loop parses `--bots`, `--rounds` and `--seed` with `int.Parse(Next())`, and `--linger` and `--max-seconds` with `float.Parse` using the invariant culture. If the value is malformed, a `FormatException` escapes with the framework's generic text. Overflow may also surface. Neither case matches the `ArgumentException` style the other options use: `--arena`, `--bomb` and `--resolution` build messages of the form "--option value: expected …". Whatever reports argument errors to the user probably expects `ArgumentException`, so these numeric failures likely slip past it or read badly.

I'll add small local helpers next to `Next()` inside the loop, so they capture `i` and `args` the same way. One helper builds the "expected a number" exception from `args[i - 1]` and `args[i]`. Those are the option name and its value, because by the time the exception is built `Next()` has already advanced `i`. The two parse helpers use `TryParse` and throw that exception on failure. I prefer `TryParse` over wrapping each `Parse` in try/catch: it is shorter, and it also treats integer overflow as "not a number" without a special case.

For floats I must keep the invariant culture so that "0.5" parses the same way everywhere. Since the `TryParse` overload needs an explicit style, I pass `NumberStyles.Float`. That accepts leading and trailing whitespace, a sign, a decimal point and an exponent, but no thousands separators. This is a little narrower than the old `float.Parse(string, provider)`, which also allowed separators; that seems acceptable. A missing value still hits `Next()`'s own "needs a value" error, because `Next()` runs first. Tests should check that `--bots abc` gives "--bots abc: expected a number", that `--linger 1.5` parses to 1.5 under a non-English culture, and that `--seed 99999999999` reports the same message.